When a body receives a dash (a knockback, a rush, a dodge), the combat layer never learns about it. The dash only goes into the movement queue. As a result, the exchange follow-ups and the combat features that should react to a slide miss it entirely: push, rank, rush, and guard footwork. Every dash a body receives should reach the combat logic as it arrives.

Today `AddDash` only enqueues the dash into `DashQueue`, and the dash is consumed later by `UpdateDash`. The combat side of `Entity` already hooks into the base class through partial methods. For example, the death handling sets `IsDying` and starts `Mort`, and `OnDrawing` adjusts the sprite. There is no such hook for dashes, so `Echanges` and the `Heritage` features cannot see a projection or rush when it happens. I'll add a bodiless `partial void OnDashAdded(Dash dash)` declaration beside `AddDash` and call it right after the enqueue. That keeps the movement file free of combat knowledge, like the existing partials. Hooking inside `UpdateDash` instead would fire late, and possibly once per frame.

In the combat partial, `Echanges.OnDash` always runs. The `Heritage` reactions run only when `Heritage.Actif` is set. These are `Poussee.Reprise`, `Rang.SurGlissade`, `SurGlissadeDeRuee` with the author id, and `Garde.Talons` with the offset delta. I compute the duration as `EndsAt - StartedAt`, clamped at zero and cast to int, so a malformed dash cannot give a negative value. Tests should pin down three things: each `AddDash` triggers exactly one notification, `Echanges` is notified even when `Heritage` is inactive, and a dash whose end precedes its start yields a duration of 0.